Several controller actions fetch data by storing a service call's task in a local variable, awaiting it, and then reading its Result property. This is verbose and error-prone. Each call should simply be awaited directly, with behaviour unchanged and the code easier to read.

In this controller the list is loaded in one of three branches. When domainId is greater than 0, the code calls service.GetByDomain. When fieldUnitId is greater than 0, it takes another path. Otherwise it calls service.GetAll. The GetByDomain and GetAll branches each assign the call to a local named task, await it, and then copy task.Result into mylist. Since the task has already completed, reading Result does not block. The pattern still adds noise, though, and invites someone to drop the await and leave a blocking .Result. Assigning the awaited value straight to mylist gives the same result in one statement, and the arguments stay the same.

I keep the branching, the fieldUnitId path and everything after it untouched. Exceptions are a minor edge case: a direct await already rethrows the original exception, just as the old await did before Result was read. The same pattern probably appears in other controllers, such as the calc value, digital input and weather station lookups, so I am converting those too. A test only needs to pin down that each branch still fills mylist from the right service call.